On touch devices the on-screen joystick does nothing. The champion can only be moved left or right with the arrow keys. Pressing and dragging the stick should move the champion the same way, and letting go should stop it, so the game can be played without a keyboard.

Right now the update step reads the arrow keys into x, sets isKeyboardInput when x is non-zero, and then always overwrites dir with (x, 0) every frame. The stick has no NGUI press or drag handlers, so touch never reaches dir. Even if it did, the keyboard poll would reset dir to zero on the next frame. My plan is to add OnPress and OnDrag, which NGUI sends to the widget. A press sets isPressed. A release calls the existing JoystickReset. A drag sets dir to a full -1 or +1 from the sign of delta.x, and a zero delta.x leaves dir alone.

I am using the sign rather than the raw delta so touch matches the keyboard's whole-step input. The keyboard poll should write dir only when a key is actually held or the stick is not pressed. Held keys still win over touch. I still need to check that JoystickReset clears isPressed and dir. A test should press, drag with a negative x, and see the champion move left. It should then release and see it stay still.